Att13 rows whose YearOfBirth is missing do not sort predictably. A missing year is compared only by TaxNo against rows that have a year, so the same data can come out in different orders. We want a missing year to sort before every present year, the same way in all validator versions, so output order is deterministic.

In ComparerDataRow, YearOfBirth appears to be nullable. The lifted > and < return false whenever either side is null, so a row with no year never compares as greater or smaller on year against any row. It drops straight to the string.Compare on TaxNo. That breaks transitivity. A null-year row can land before one dated row and after another purely by tax number, while those two dated rows are ordered by year. ArrayList.Sort then gives arbitrary results and might even throw on an inconsistent comparer. The V005 and V006 comparers guard explicitly with "both present" checks, which has the same effect.

I'll make a null year a real key value that sorts before any year. I add an explicit null check to each branch: non-null against null returns 1, and null against non-null returns -1. This matches the nulls-first convention of Nullable comparison. Two nulls still fall through to the TaxNo comparison. I'll update the summary comment and apply the same rule in each versioned comparer. A test should sort a mix of null and non-null years with varied TaxNo values, in several input orders. It should check that the null-year rows come first, ordered by TaxNo, and that the result does not depend on the input order.